This maintenance form for area links in QUADEDOR.Mda no longer compiles against the current SOLRIFEN UI and proxy libraries. The toolbar still uses the old button names: select all, select none, retrieve and exit. The proxy call that loads candidate and stored AllevikArea rows still passes its list arguments the old way. Both are now rejected. The form should build again and keep its current behaviour: check or uncheck all rows, refresh the grid, save the selection, and close.

Today GetButtons lists ToolButton.SelectAll, SelectNon, Retrieve, Save and Exit. The click handler sends Retrieve to DoQuery, Save to SaveData(false), and SelectAll/SelectNon to dgvSTSPBrowse.SelectAllRow(true/false). The shared ToolButton enum now names these CheckAll, UncheckAll, Refresh and Close, and other forms are moving to the same names. So I map each old member to its new one and leave what each button does as it is. For the data load, GetAllevikArea is called twice: with true for every candidate row into list, and with false for the stored links into Selectlist, which SaveData later compares against. The regenerated proxy probably declares the list parameter as ref, not out, so both calls switch to ref. That means list and Selectlist must be definitely assigned before the calls, and I need to check how they are declared. Otherwise this becomes a compile error, or a null is passed in where the old code relied on the out assignment.

Dropping the old SOLRIFEN.UI.UserControls.ToolFunction namespace and keeping SOLRIFEN.UI.UserControls probably makes LabelText and MessageBoxHelper ambiguous. I will pin them with using aliases to QUADEDOR.Global.LabelText and SOLRIFEN.UI.Global.MessageBoxHelper. That is smaller and safer than fully qualifying every use in the file.

There is nothing to unit-test beyond a successful build. A manual check should confirm that Refresh fills the grid with every candidate and pre-checks the stored links. Check All and Uncheck All should toggle every row. Save should persist only what changed compared with Selectlist.